Calls to the game's singleton managers are written out in full as MonoSingletonBase<GameManage>.Instance, MonoSingletonBase<SoundManage>.Instance and so on, across SoldierBase, NPC, EnemyManage, NPCManage, FinalSettlement and other scripts. It is long and noisy, repeats the type name twice, and hides what each line actually does. I want every such access to read simply as the manager's own name followed by .Instance. This is a readability cleanup only: the same singleton objects must be reached, and gameplay, sound, effects, drops and statistics must behave exactly as before.

Today every manager access in SoldierBase goes through the generic base type. Examples are MonoSingletonBase<EnemyHealthPanel>.Instance for the health bar, MonoSingletonBase<SoundManage>.Instance for hurt and die sounds, MonoSingletonBase<DropManage>.Instance for drops, and MonoSingletonBase<GameManage>.Instance for staticSigns and gameStatistics. These calls work, but the generic argument only repeats the name of the class the caller wants. In the hurt branch of SoldierBase, five such calls sit inside a few lines, and the logic is hard to follow.

Classes such as EnemyManage and FinalSettlement are declared as MonoSingletonBase<Self>. Their static Instance member is inherited, so EnemyManage.Instance resolves to the same static field as MonoSingletonBase<EnemyManage>.Instance. That makes the short form a pure spelling change with identical semantics. I will write the manager name directly: GameManage.Instance, SoundManage.Instance, DropManage.Instance, EffectManage.Instance and EnemyHealthPanel.Instance. The same goes for SystemNotice, GameStatistics and MapSceneSqlControl in the other scripts. For every class I shorten, I still need to confirm that it really derives from MonoSingletonBase of itself. It probably does for all of them, but the compiler will tell me if one does not. I also need to check that none of them declares its own member named Instance, which would shadow the inherited one and quietly change which object is returned.

The code offers a tempting further tidy-up. RoleDie, NPC, EnemyManage and NPCManage reach effects through GameManage.Instance.GetComponent<EffectManage>(), while the hurt branch uses EffectManage.Instance directly. I am not merging these. The two forms only agree if the EffectManage singleton lives on the GameManage object, and I have not verified that. Keeping GetComponent where it already is preserves behavior exactly, and the task is limited to the spelling.

The change has to cover every script that uses the long form, not just the few I open first. That includes SoldierBase, NPC, EnemyManage, NPCManage, FinalSettlement and whatever else a project-wide search for MonoSingletonBase< turns up. The class declarations that inherit from MonoSingletonBase<T> must stay as they are, because the short form depends on that inheritance. The existing comments about staticSigns, the shared template colour, and Destroy being deferred stay where they are. They describe behavior that does not change.

Since nothing about runtime behavior should differ, the main check is that the project compiles with no new warnings about hidden members. After that, a quick play-through should exercise the affected paths:
- hitting a soldier shows the health panel and plays the hurt sound;
- killing one spawns drops and the death effect and records the kill in gameStatistics;
- hiring a mercenary shows the notice;
- the final settlement screen still saves its statistics.

Matching results before and after are what the cleanup must pin down.